The package popups format item amounts through several differently named helpers and display-type values that mean much the same thing. The thirty-day crystal retention popup should use the shared amount helper and plain-number display type, like the other package popups, so amount text is consistent.

In PackageRetentionThirtyDaysCrystalPopupState, OnSetSimpleSummaryFrame calls the base first. It then sets the "Text" field from TWGoodsTypeInstance.GetShopItemTypeShowText with AMOUNT_DISPLAY_TYPE.SIMPLE, shopItem.count, and zeros for the remaining two arguments. The other package popups do the same job through GetShopItemTypeShowText, GetString, GetAmountText and jrk, each with its own display-type names. That scatter is the problem. I am moving all of them onto GetTextItemAmount, using NUMBER for plain counts and CALC_UNIT_CHAPTER_JEWEL_AND_AMOUNT for the detailed form.

This popup only needs the plain count. I switch it to GetTextItemAmount with NUMBER and keep the same count, 0, 0 arguments. The index-based title handling after it, for indexes 0 and 1, stays as it is. I still need to confirm that NUMBER renders a count the way SIMPLE did, so the visible text does not shift. A test should pin down that each summary entry shows shopItem.count as a plain number.